Several reader replies are decoded wrongly. The printed inventory/EPC response runs two entries past the end of the tag's EPC, so it picks up bytes that are not EPC. The Q-parameter reply shows the maximum and minimum Q values swapped. When deciding whether a read tag carries long data (the TID/extended-PC path), the check reads the two header bytes with the wrong grouping, so tags are misjudged and their EPC or data is cut in the wrong place. All three should follow the frame layout, so that users see the real values.

In the EPC formatter, `j` comes from s[5] and s[6] and is the payload length. The payload starts with the 2-byte PC at s[7] and s[8], and the EPC starts at s[9]. The loop still runs `i` from 0 to below `j` and reads s[9 + i], so it prints two entries beyond the payload, which are probably the frame trailer. Stopping at `j - 2` accounts for the PC. I also want to replace the misleading comment that describes the overrun as if it were intended. If `j` were under 2, the loop would simply not run. For the Q reply, the comment claims the byte order is the reverse of the set command, so the code prints s[10] as maximum and s[9] as minimum. The order should be s[9] as maximum and s[10] as minimum, matching the order in which the values are set, and that comment goes too.

The long-data checks are a precedence bug. In C#, `+` binds tighter than `<<`, so `Data[7] << 8 + Data[8] >> 7` shifts Data[7] by `8 + Data[8]` and then by 7. It never forms the 16-bit word, and the result depends on the second byte in a nonsensical way. Grouping `(Data[7] << 8)` first gives the word `(hi << 8) + lo`, which is then shifted right by 7, as intended. The same expression appears three times: twice on Data[7]/Data[8] and once on Data[10]/Data[11]. All three need the same fix, and I should look for any other copies.

A test in the existing suite should store a tag whose PC sets the extended bit with a following XPC word. It should then check that inventory yields the EPC cut after the XPC, so that the corrected grouping is pinned through the real receive path. Related fixes elsewhere (select mask length in bits, the port event wiring, and packet-received ordering) are separate. The string formatters would benefit from small checks that the EPC text ends at the payload and that the Q labels come out in the right order.